The pop-up messages shown after a roll ("Gutterball", "TURKEY!", "STRIKE!", "Spare!") are hard-coded string literals inside PopController. Like other UI strings and scene names, they should live in one shared place. That way wording can be changed or localized without searching through gameplay scripts.

PopController has four small methods, ShowBallGutter, ShowTurkeyPop, ShowStrikePop and ShowSparePop. Each logs a message and passes a literal to ShowPop. The gutter case also passes a -5.0f vertical offset. The same kind of cleanup is happening elsewhere: scene names in LevelManager and ScoreScreenManager and panel names in MenuController now come from Common.StringTable. Display text belongs there as well, so I'm adding GutterballText, TurkeyText, StrikeText and SpareText and pointing these calls at them.

I'm only moving the text. The -5.0f offset stays inline with its comment, because it's a layout detail of this controller and not a string. The log messages stay as they are too. The table entries must keep the exact current text, including case and punctuation such as "TURKEY!" versus "Spare!", so players see nothing different. A quick test should check that each method still shows the same text as before, and that the gutter pop still uses the lower offset.